The quotation request dispatcher does not yet send fuzzy security search, market info, K-line data or trend time-line requests to the worker pipeline. The elf and deal-detail request types it routes there now are being retired. Callers need those four newer request types answered, and the retired types should no longer be accepted.

Right now the switch on request.RequestType sends RealTime, KeyboardElf, FullElf, FuzzyElf, DealDetail, TrendData and FilterSecurities to WorkerFactory.Instance.Execute with request.RequestData. The set of request types the workers handle has changed. FullElf, FuzzyElf and DealDetail are going away, and FuzzySecurities, MarketInfo, KlineData and TrendTimeLine are coming in. So I update the case labels to match, and I keep the single shared Execute call instead of writing a separate branch for each type, because the worker factory already dispatches by type. This probably only compiles if the Quotation.RequestType enum and the matching workers are updated alongside it, and I still need to check that.

The BlazerRadarTrade Cache, Extension and Core usings look like leftovers that nothing here uses any more, so I drop them. I still need to confirm that no remaining code in the file depends on them. A test should send each of the four new request types and check that it reaches the worker factory and returns its response. RealTime, KeyboardElf, TrendData and FilterSecurities should still be routed as before.